The XML documentation on the stats view class is attached to the wrong methods. The summary that explains how `From` handles null stats and splits metric keys ends up on the search-matching method, which then carries two summaries, while `From` has none. Each public method should show only its own description in tooltips and generated docs.

Right now the summary for `From` (null stats give null; keys split as category/operation/name, and a key without a third part uses the whole key as its name) sits directly above a second summary block. That block belongs to `Matches`, which comes immediately after it. Doc comments bind to the next member, so both summaries attach to `Matches` and `From` goes undocumented. The doubled summary is probably also flagged by documentation tooling. Editing the text of either comment won't fix this, because the problem is placement.

I'll move `Matches` and its own summary below the body of `From`, so it becomes the last member of the class. `From`'s existing summary then sits right above `From`. This is simpler than rewriting or merging the comments, and it leaves both texts unchanged. The method bodies stay the same: an empty or null search still matches every metric, and `Matches` still does a case-insensitive search of name, category and operation while skipping nulls. `From` still caps metrics at 384 and reports the rest as omitted. Since behaviour doesn't change, existing tests should pass as they are. It's worth checking that a documentation build no longer reports a duplicate summary.